The ACQUITY pump screen code is hard to read because of leftover names that say nothing or mislead. Exception variables are called e2 and e3. The Close button on the contact screen is wired to a handler named after an OK button. A status value goes through a temporary variable it has no need of. Please make the names match what they refer to, with no change to behaviour, so later maintenance is less error-prone.

In this form, the catch blocks in the constructor paths and in Dispose name their exceptions e3, e2 and e3. The numbers carry no meaning, so I will use ex everywhere. Two of those catches swallow the exception silently. I will leave that behaviour alone, since this is a naming cleanup, not a change to error handling. The ContactScreenCloseButton.Click event is hooked to ContactScreenOKButton_Click. There is no OK button involved, and the handler only calls Close, so I will rename the handler to ContactScreenCloseButton_Click and update the designer wiring in the same step. If the method and the event hookup do not change together, the build fails. The status callback stores iRemoteBSM.PumpStatusXml in a local string pumpStatusXml and then copies it into statusObject. Assigning it directly reads the property once, just as before.

Other files in the same area get the same treatment. Single-letter variables and typos such as UpdateStatusVariabels get proper names. The flow-path setter uses BSMFlowPath.A1/B1 and BSMFlowBits instead of bare literals. That setter is the one spot where a bad enum value could quietly change the meaning, so I need to confirm that A1 maps to 1, B1 to 3, Waste to 0x10 and System to 0x20.

Nothing here should change behaviour. The main check is that the project compiles and that every handler reference has been renamed. A quick manual test should confirm that the contact screen's Close button still closes the form. A test on the flow-path setter should also confirm that 0x16 still lights A2, B1 and waste.